The track classes in the Android binding for mp4parser refer to AbstractTrack and ISample by namespaces that do not agree with each other or with the Java packages. AACTrackImpl derives from an AbstractTrack placed under the tracks namespace and exposes its samples as the tracks-namespace ISample. Sibling tracks use other namespaces for ISample, so the bindings disagree and probably do not build. The base track class and the sample interface should each live in one place, the authoring namespace, and every track's Samples property should use that same type. Then tracks can be handled together through a common base.

AACTrackImpl is declared as a subclass of Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack. Its Samples override returns IList of Com.Googlecode.Mp4parser.Authoring.Tracks.ISample. The same tracks-namespace ISample appears in the native getSamples callback, which calls JavaList.ToLocalJniHandle, and in both branches of the getter, which call JavaList.FromJniHandle. The first branch uses CallObjectMethod when the runtime type is ThresholdType. The second uses the nonvirtual call through ThresholdClass. The Java-side registration strings are correct already: the "getSamples" name and the "()Ljava/util/List;" signature.

The trouble is in the managed type names, not in the JNI plumbing. Judging by the sibling tracks, the shared base class and the ISample interface should sit in Com.Googlecode.Mp4parser.Authoring, not in the tracks subpackage. Right now the siblings disagree. AC3TrackImpl uses the same tracks-namespace names as AACTrackImpl. Amf0Track uses Com.Coremedia.Iso.Boxes.ISample. ReplaceSampleTrack uses Com.Coremedia.Iso.ISample. A Samples override has to match the base member's return type exactly, so these mixed names probably stop the code from compiling, or leave tracks that cannot be used through one base type.

I want one fix that applies everywhere. AACTrackImpl should derive from Com.Googlecode.Mp4parser.Authoring.AbstractTrack. Every generic argument for ISample in this file should become Com.Googlecode.Mp4parser.Authoring.ISample. That covers the property type, the ToLocalJniHandle call and both FromJniHandle calls. I could instead add using directives or type aliases and keep the old names working, but these files spell out fully qualified global:: names throughout. A mix of names would keep the confusion going. The class's own namespace stays Com.Googlecode.Mp4parser.Authoring.Tracks, because the Java class really lives in com.googlecode.mp4parser.authoring.tracks.

Edge cases are few. All five spots in this file must change together: the base class, the property, the callback and both getter branches. If even one is left on the old name, the override signature and the JavaList conversions stop agreeing. The Register attributes and the Metadata.xml XPath comments keep pointing at the tracks package, which is correct for AACTrackImpl itself. The same treatment goes to AC3TrackImpl, Amf0Track and ReplaceSampleTrack. Amf0Track also loses an unused Java.Util.Spi import. The other track classes probably need the same retargeting, and any leftover declarations of AbstractTrack or ISample under the tracks or coremedia namespaces still need a look so that each type is declared once.

The first test is that the binding compiles with AACTrackImpl.Samples overriding the base member. Beyond that, a test should check that AACTrackImpl is assignable to Com.Googlecode.Mp4parser.Authoring.AbstractTrack. It should also check that reading Samples gives a list whose element type is the authoring ISample. That should hold both when the object is an AACTrackImpl directly and when it is a managed subclass, which takes the nonvirtual path. A round trip through the native getter would confirm that ToLocalJniHandle still hands back a Java list.